The scene dump the host prints (and diffs between steps, printing new lines with "+ ") only lists the scene name, visible texts, buttons and toggles. Anything a player would notice visually or audibly is missing: where sprites are drawn and in what colour, which image a UI element shows, how full a bar is, which animation is playing, whether a sound is muted or silent, and whether an object is rotated. Because of this, changes such as a car changing colour or a checkpoint animating never show up in the output. The dump should report these things too, in a compact and stable form.

Right now `Show` walks the active objects and emits a line per enabled non-empty text, per button (marked "(locked)" when not interactable) and per toggle with its on/off state. Whatever the run prints as "+ " lines comes from comparing two of these lists, so state that lives only in renderers, images, animators, audio sources or transforms is invisible. That is the gap: visual and sound effects can change without any line appearing.

I'll extend the same per-object loop rather than adding a separate pass, so each fact stays next to its object's name and takes part in the before/after comparison. For an enabled renderer I emit the position to one decimal, formatted with the invariant culture so a comma locale can't change the text, plus the sprite name when it is a `SpriteRenderer` and the material colour as an RGBA hex string. White is left out so that only tinted objects show a colour. I'll put that formatting in a small helper so the loop stays readable. An enabled `Image` reports its sprite name and, only when `fillAmount` is below 1, a rounded percentage. An `Animator` with a non-null state reports what it plays. An `AudioSource` gets a line only when it is muted or at volume 0, with mute taking precedence in the wording. The rotation angle is rounded to a whole degree and printed only when it isn't zero, so tiny float noise doesn't flood the diff.

For renderers to appear at all, the scene setups need them. The enemies, red point, finish and checkpoints each need a `SpriteRenderer`. The bare `Renderer` that only enemy two got for `CarColorChange` can then go. Tests should check that a tinted car produces a hex colour while white objects don't, that positions format with a dot, that a partial fill shows its percentage, and that a checkpoint's animation state appears.